The Facebook like, watch-ad and leaderboard buttons do nothing when clicked. Their handlers are empty. The like button should open the Facebook app link on mobile and the web address elsewhere. Watch-ad should open its ads URL. Leaderboard should show the leaderboard UI.

Today OnClickedFacebookLikeButton, OnClickedWatchAd and OnClickedOpenLeaderboard are empty, so only the ButtonOpenUrl path does anything. The existing test pins just that: one StartSession followed by one OpenURL for args[0]. The fields these classes need are probably already there, namely facebookApp, facebookAddress and VerySimpleAdsURL. Each handler needs one line. The like button picks facebookApp or facebookAddress depending on Application.isMobilePlatform. Watch-ad calls Application.OpenURL with its URL. Leaderboard calls Social.ShowLeaderboardUI.

Example.Main has to grow to drive the three buttons, taking args[1] to args[3]. The test must set Application.isMobilePlatform to true before running, which means it needs a UnityEngine using. It should then assert the full output order: StartSession, the button URL, the fb app link rather than the https Facebook address, the ad URL, and finally ShowLeaderboardUI. The test should still check that the Admob instance stays non-null after the two preload passes. The non-mobile branch of the like button is left unasserted here. It probably deserves a second test later.